Oracle column annotations such as the check constraint, virtual column expression and default value should reach the column settings that migration SQL is built from. This applies both to columns of a newly created table and to columns added to an existing one. A DefaultValue annotation should end up as the column's default SQL, so migrations that rely on these annotations produce the intended Oracle DDL.

Today ApplyAnnotations copies annotation values from a ColumnModel onto a ColumnOperation. It assigns the check-constraint properties directly. It routes the virtual column expression through SetVirtualColumnExpression, whose on-assignment side effects still need a look. It puts DefaultValue on the operation. The per-column settings the generator works from are an OracleAddColumnConfiguration, so I want to fill that instead. I'll retarget the method to take the configuration and set VirtualColumnExpression as a plain property. For DefaultValue, writing it into columnModel.DefaultValueSql lets the ordinary default-SQL path emit it rather than inventing a parallel field. The cost is that this mutates the column model and overwrites any DefaultValueSql already there, which I should keep in mind.

The factory then needs a way to build a configuration for a new table's column from its annotations, and CreateAddColumnConfiguration should apply annotations when the op is an AddColumnOperation. That happens before anonymous arguments are read, so those arguments probably take precedence. Other callers of the old signature need updating. Missing keys must still leave properties untouched, and a non-string DefaultValue still throws on the cast. Tests should pin annotations flowing into both paths, DefaultValueSql being set, and unannotated columns and non-add operations staying unaffected.